In the style editor control, the two font-size combo boxes are meant to exclude each other: choosing a unit size clears the absolute size, and the reverse. Today their handlers also fire when the code itself changes a selection, such as when one handler clears the other combo or a style string is loaded, so the radio buttons can end up in the wrong state. Only a user's choice should trigger this switch. The code also misspells its event-suppression flag and names several handlers after the wrong control, which makes the event flow hard to follow.

The font-size section has a unit combo with a numeric field and an absolute-size combo, each tied to a radio button. comboBoxFontSizeUnit_SelectedIndexChanged checks the unit radio, unchecks the absolute one and sets comboBoxFontSizeAbsolute.SelectedIndex to -1. comboBoxFontSizeAbsolute_SelectedIndexChanged begins the same way with the radios reversed and probably clears the unit combo in the same manner. Both handlers are attached to SelectedIndexChanged, and that event fires for programmatic index changes as well as for user choices.

That is the cause. When the unit handler clears the absolute combo, the absolute handler runs, because its index really changed, and checks the absolute radio again, which undoes what the user just chose. The same thing happens while fields are filled from a style object: SelectorToFields sets combo indices, and each one flips the radio buttons whatever the loaded style says. SuppressEvents does not help here, since it only guards OnContentChanged and these two handlers never read it. I could add a flag check to each handler, but that spreads one more piece of state across the class. The cleaner fix is to handle SelectionChangeCommitted. It is raised only when the user changes the selection, so a programmatic SelectedIndex of -1 or a field fill passes through silently. I am renaming both handlers after that event so the names say when they run.

The designer wiring has to change with this. Both combos must subscribe to SelectionChangeCommitted instead of SelectedIndexChanged, or the renamed methods will no longer compile against the old hookups. I still need to check whether either combo also has a separate SelectedIndexChanged subscription that leads to OnContentChanged. If it does, that subscription has to stay, because the style string must still update when a combo is cleared by code.

While I am in this file I am fixing its naming, since the event flow is exactly what makes it hard to read. SupressEvents and its backing field become SuppressEvents and _suppressEvents, and every assignment in OnContentChanged, SelectorToFields and the StyleString setter follows. The recursive private _ResetFields(Control) becomes a private ResetFields(Control) overload next to the public parameterless ResetFields, which calls it with tabControlEditor. The local a in SelectorToFields becomes styles. tabControlStyleDialogs_SelectedIndexChanged is named after a control that does not exist, so it becomes tabControlEditor_SelectedIndexChanged. textBox_TextChanged also serves NumericUpDown.ValueChanged, which its detach and reattach around the unit-combo logic shows, so it becomes textBoxOrNumericUpDown_Changed. All designer subscriptions to the old names need updating. I also have to search the project for any other reference to them, although the private ones should not be used anywhere else.

One edge case: SelectionChangeCommitted also fires when the user moves through the list with the keyboard, which is the behavior I want. Apart from the font-size fix none of these renames changes behavior. The SuppressEvents guard still sets the flag before FieldsToSelector runs and clears it afterwards, and ResetFields still walks child controls recursively.

A test should load a style string with an absolute font size and check that the absolute radio is checked and the unit combo empty. It should do the same for a unit size, expecting the opposite. It should then choose a unit entry as a user would and check that the unit radio stays checked after the absolute combo clears. Finally, StyleString should still reflect only the chosen kind of size.